Several helpers in the common solnoria code give wrong results or touch memory outside their buffers. The string-find helper returns 0 when the text is not found, so a caller cannot tell a miss from a match at the start. The byte-array-to-structure and char-array-to-structure conversions read past the unmanaged block when the input array is shorter than the structure. The structure-to-char-array conversion reads twice as many bytes as the structure holds. A miss should come back as an error. Short inputs should convert cleanly, with the missing trailing fields as zero. Every copy should stay inside its block.

In the find helper, a negative `inpoint` (the -1 miss) is forced to 0 and then goes through the same return path as a real hit. Position 0 is a legitimate match, so no later step can tell the two apart. I want a miss to leave through the module's normal error channel, `clsErr.fnGetErr(usStrFind, null, 2)`, as the exception path already does with `usStrFind`. Local code 2 is what I assign here. I still need to check that it does not clash with another local ID this function uses. I also need to look at the callers: any that treated 0 as "not found or at start" now get an error code and must handle it.

The three marshalling routines have related faults. The byte-array routines size the `AllocHGlobal` block to `bySrc.Length`, but `PtrToStructure` reads `SizeOf(objDes)` bytes. When the array is shorter, it reads beyond the allocation. The char-array routine does the same with `chSrc.Length * sizeof(char)`. I can either allocate `iLen` and copy only what exists, or grow the array first. I prefer growing the array to at least `iLen` with `System.Array.Resize`, using `Math.Max` so that longer arrays stay as they are. New elements are zero, so the block is fully defined and the later allocation and copy lines do not change. For chars, `(iLen + 1) / sizeof(char)` rounds up, so an odd structure size is still covered. If the parameter is not passed by ref, Resize probably replaces only the local reference and leaves the caller's array alone. I should confirm that for each routine.

Going the other way, `Marshal.Copy(ptr, chDes, 0, SizeOf(objSrc))` takes a count of chars. That means it reads `2 * SizeOf` bytes from a block of only `SizeOf` bytes. Dividing by `sizeof(char)` keeps the read inside the block. With an odd structure size, the integer division drops the last byte, so I should check the structures this routine is used with. How large `chDes` is made is decided elsewhere, so I need to verify that it holds at least this many chars.

Tests should cover four things. A find that misses must return an error, and a match at index 0 must still return 0. A byte array shorter than the structure must convert, with the trailing fields read as zero, and a full-length array must give the same result as before. The char-array conversion must behave the same way with both even and odd structure sizes. Converting a structure to chars and back must round-trip without any read past the allocated block.